The tween-stopping calls in the drop item script spell out the static DOTween helper class by name (ShortcutExtensions.DOKill(x)). The code right next to them uses the extension-method form for DOPunchScale, so the style is mixed and the calls are noisy to read. Please make the kill calls read the same way as the rest of the tween code. Behaviour must not change: leftover tweens are still killed on reuse and before each counter punch.

Right now DropItem clears tweens in two places. On reuse it kills any tweens left on its own transform before the switch on type. On pickup it resets the counter's localScale to one and kills tweens on coinTransform, gamTransform or hammerTransform before starting DOPunchScale. Every kill is written as a static call on ShortcutExtensions, while the punch next to it is an extension call on the transform. The two forms resolve to the same DOTween method, so nothing is broken. The issue is consistency and readability. The fix is to call DOKill as an extension on each transform. I'm not adding a local helper or a wrapper, because the project already leans on DOTween's extension syntax.

The default arguments need care. The static call passes only the target, so complete keeps its default. The extension form with no arguments has the same default, so behaviour should match exactly. The order of scale reset, kill and punch must stay as it is, so repeated pickups don't compound the punch. Other files probably use the same static form and are worth a look. A test should check that a coin picked up twice in quick succession ends back at unit scale, and that a reused DropItem has no stale tweens.